On chunky ships, liquids misbehave. Filling a bucket from a liquid block on the deck does not work correctly, chiseling does not displace liquids the way it does on land, and liquid flow on ships is not controlled. Ship decks should handle liquids consistently on both server and client.

The server start path in RenteVoModSystem installs a long series of Shipwright Harmony patch installers. One example is ShipPerishRatePatchInstaller. None of them covers liquid interactions on a ship's IMiniDimension. Bucket fill-from-block, chisel-displaces-liquid and liquid flow probably still read dim-0 coordinates at the ship's offset. So they act on the wrong cells or leak. I'm adding three installers for these: ShipBucketFillFromBlockPatchInstaller, ShipChiselDisplacesLiquidsPatchInstaller and ShipLiquidFlowGateInstaller. I'm also adding a spill-attempt trace installer that takes sapi.Logger, so I can diagnose spills. It goes in unconditionally, not behind the ShipDiagnosticFileLogs flag, which only gates file diagnostics.

The three behavioural patches must also be installed from the client start path, or client prediction would diverge. The trace stays server-only. Each of the four needs an Uninstall in the dispose path so Harmony patches don't stack across reloads. Tests should check three things. A bucket on a ship deck takes liquid from the deck cell. Chiseling a liquid-filled cell on the deck displaces it. Liquid on a ship doesn't flow into dim-0.